Formula function classes in FlexCel.Core override a method called AddSubscriber to compute their result. The name says nothing about evaluating a formula, so the code is hard to read and maintain. The entry point should be renamed so it plainly says "evaluate", and the behaviour should stay exactly the same.

In this class the override takes the parsed token list, cell context, range aggregator, eval state and evaluation id. With fewer than one argument it returns #N/A. GetValues forwards to it with AbstractParser.Ascending as the aggregator. The name AddSubscriber suggests event wiring, but what the method does is evaluate the function. I am renaming it to Evaluate instead of adding an Evaluate wrapper that calls the old name, because a wrapper would keep the misleading name in every subclass.

Because this is an override, the base declaration has to be renamed at the same time. So does every other override, such as the ones with empty FArgCount checks and the base.AddSubscriber passthroughs. Otherwise compilation fails, because an old override no longer has a method to override. The parameter names and the logic stay untouched. A test only needs to confirm that formulas still compute the same values, including #N/A when the name has no arguments and the GetValues path.